Law's shooting is only tested on a hand-built boss arena, not in the real Law level a player fights in. The suite should show that in the actual level the player's first slash starts the fight and Law then shoots the attack pattern read from its file.

Today a test builds a synthetic arena from `ShotPhase()` and `Fight()`. It waits up to 120 steps for the pawn's animator to reach the `GunShot` state. It then checks `currentPhase`, that `currentPlayedPattern` is "ShootPatternEasy1" and that `currentPlayedMove` is "Stance1GunShotBasic". That proves the controller can read a pattern from its file, but only in isolation. It says nothing about what starts the fight or whether a projectile actually leaves Law.

I'm moving this coverage to the fight tests, which use the practice arena and a gamepad. The new test should pin three things. Law only idles with "BasicIdle" before the player acts. A draw and a slash start the fight. "ShootPatternEasy1" appears, and one of Law's projectiles activates. Once that exists, the old isolated test here is redundant, so I delete it rather than keep two versions of the same claim. The hit-interrupt test that follows it stays as it is.